In the built menu scene the Exit button does nothing when clicked, so on desktop there is no way to leave the game from the menus. The single-player garage also lists eleven tanks, most of which the match does not actually offer. It should list only the tanks a match spawns: T-70, Panzer IV and IS-1. Clicking Exit should quit the game. The header comment listing the clickable names should reflect both changes.

MenuScene builds the exit button with Button("ExitButton", uiRoot, "Exit", ...) and stores it in menu.exitButton, but nothing handles its click, so the press goes nowhere. The simplest fix is a small component on that button whose OnClick calls Application.Quit. I prefer this over routing the quit through MenuManager, because the button is self-contained and appears on every screen. SingleplayerTanks currently lists eleven models, from MKVI to T-29. The garage icons are built from this array, so the list has to shrink to the tanks a single-player match supports: T-70, Panzer IV and IS-1, in that order. The header comment then needs to say that the single-player icons are those three and the online icons are still MKVI, T-70 and so on. It also needs a line noting ExitButton on every screen.

The existing garage test clicks Panther, which will no longer be an icon. It should switch to Panzer IV. That tank is also a "Medium Tank", but its armor label will differ, so that value must be checked and updated. New tests should check three things. First, clicking ExitButton leads to a quit request from the host. Second, the garage icon names equal exactly the three tanks. Third, picking IS-1 and starting a match spawns a player model named IS-1 with class "Heavy Tank". IS-1 probably needs its own model and class entry in resources, which I still need to look at.